The chart view of audit results built by BuildAuditResultTable does not average correctly. Scores that belong to the same heading on the same day are not combined into one average, and scores from different days can run together. Each day should appear on its own row, and each column should hold the average of that day's scores for that heading, so the charts plot true daily values.

In the grouping loop, a running groupTotal closes when the next row does not belong to the current group. The test for that compares groupVal to the next row's GroupID or to its MasterID. Joined by "or", this is nearly always true, because a row's group value can match at most one of those two fields. As a result, almost every score closes its own group and is never averaged with its neighbours. The test also ignores DoneDate, so when the heading stays the same but the day changes, the run would not close. My fix compares groupVal to the next row's effective key, which is MasterID when it is set and GroupID otherwise, matching how the current row is keyed. It also closes the run when DoneDate changes. This is smaller and safer than reworking how the loop builds rows.

The test should add, for the herd, two scores on one day in different groups that probably share a master, and one more score on the next day. It should then ask for the chart version of the table. The expected result is one row per date, where the first date shows the average of the two scores under both Housing and FarmFactor, and the second date shows its single score.